Opening the license key dialog through CysarenLicenseCli.Query can fail before any window appears. The CLI keeps its license as an ILicense but hands it to LicenseKeyDialog as an ILicenseManager through a hard cast. When the object returned by CysarenLicense.Create does not implement that interface, the user gets an InvalidCastException instead of the dialog. The dialog should open for any license the CLI holds. Separately, the license field should follow the same m-prefixed naming as mProductIcon, so it no longer reads like a type or property name.

Today CysarenLicenseCli stores the result of CysarenLicense.Create in a readonly field named License, typed as ILicense. Deregister, Register, RegisterOrQuery and the host-usage message all use it through ILicense members: UninstallLicenseKey, InstallLicenseKey, Validate and InstanceCount. Query is the exception. It casts the field to ILicenseManager to build LicenseKeyDialog, and a comment admits that the cast throws InvalidCastException if the object does not implement that interface. So Query's success depends on an implementation detail of whatever Create returns, which the ILicense type does not promise.

The cleaner fix is to have LicenseKeyDialog accept an ILicense, so the CLI can pass its field with no cast. I could instead keep the cast and guard it with an "as" check or a try/catch, but then Query would need some fallback for a license that is not a manager, and there is no sensible dialog to show in that case. Changing the field's declared type to ILicenseManager would also work, but it would tie the whole CLI to a wider interface than the other methods need. Widening the dialog's constructor removes the failure mode at its source. That means the dialog's constructor, and whatever members it calls on the license, move to ILicense. I still need to confirm that every member the dialog relies on exists on ILicense, or add it there, and find any other callers of the dialog that pass an ILicenseManager. Those callers should keep compiling if ILicenseManager derives from ILicense, but I have to check that.

Alongside this I'm renaming the field from License to mLicense, to match mProductIcon and the m-prefix convention the class already uses. A field named License is easy to mistake for a property or a type name. The rename touches every use: the constructor, Deregister, Query, Register, RegisterOrQuery and the two InstanceCount messages. Behaviour in those methods stays the same. Only the identifier and the removed cast change. The stale comment about the cast goes away with it.

A test should build CysarenLicenseCli around a license object that implements ILicense but not ILicenseManager and check that constructing LicenseKeyDialog from it no longer throws. The test probably needs to avoid actually showing the form. A second check should confirm that a license implementing both interfaces still opens the dialog as before. Query still builds an Icon from mProductIcon, which defaults to null. That is a separate concern and I'm leaving it untouched here.